The zip step names its local changelist string `Changelist_id`, with a capital letter and an underscore. That breaks the lowercase naming used for other locals in the same method, such as `archive_name` and `zip_path`. The worker code should follow one local naming style, so it reads consistently and is easier to keep up.

In this method, the changelist id is formatted with "{0:00000}" into a local called `Changelist_id`. That string is the third part of `archive_name`, which is built from `m_Global.CleanProjectName`, `Input.m_Platform` and the id. The neighbouring locals `archive_name`, `zip_path`, `zip_dir` and `is_zip_completed` are all lowercase with underscores. So I rename the local to `changelist_id`. I keep snake_case rather than switching to camelCase, because it matches the rest of this method, even though the FTP publisher is being cleaned up to names like `changelistId`.

The rename only touches this file's local and its single use in `archive_name`. The format string and the archive name pattern stay as they are, so the produced zip name does not change. Other workers get the same kind of tidy-up at the same time: the mail step drops the archive name it built but never used, and the FTP step fixes the `_ftpPasseword` parameter name. A test only needs to confirm that the archive name still comes out as project_platform_paddedid.zip, for example "00042" for id 42.